The measure evaluator lets in patients who only reach age 13 partway through the period, even though the age test should use the period's first day. It also throws on patients with no qualifying substance-use diagnosis instead of treating them as having none.

The comment above `isMemberOfInitialPopulationCondition1` says a patient must be 13 by the first day of the period. The call uses `StartsBeforeEnd` against the period, though, so the birth date is probably measured against the period's end. That lets in patients who turn 13 during the period. Switching to `StartsBeforeStart`, with the same unit, `TemporalBound.Low`, 13 and `allowAbutting: true`, matches the comment. Someone who turns 13 exactly on the first day still counts.

The diagnosis lookup ends with `.First()`, but the next code tests `isDiagnosisCondition1 is not null`. That check can never be false, because `First()` throws when no diagnosis starts during a valid encounter within the 47-day window. `FirstOrDefault()` gives the null case the meaning the code already expects.

A comment in a related evaluator says three copies of this diagnosis logic must change together. I'm updating that one too, and I still need to look for the third copy. Tests should cover four patients: one who turns 13 mid-period and is excluded, one who turns 13 on the first day and is included, one with no qualifying diagnosis who is evaluated without an exception, and one whose qualifying diagnosis still sets the condition.